Loading a project input file currently assumes the main window exists and fails when there isn't one, for example when a project is read from a test or a background tool. I want projects to load cleanly with or without the UI; progress reporting should simply be skipped when no form is present. The conduit and node values that pipe sizing writes back to shapes (the second diameter, inlet and outlet offsets, and invert elevation) are changing from properties to methods, and pipe sizing must keep writing the same values.

Right now the input reader calls `SetProgressBar`, `Step` and `CloseBar` on `formMain` unconditionally, so any caller that builds the reader without a form gets a null reference as soon as parsing starts. Guarding those three calls with null-conditional access is enough. Parsing, the 400-line step counter and `Project().method_3()` still run as before; only the UI feedback is skipped. I prefer this over a dummy progress object because it touches only three calls and adds no new type. In the same pass, `Diameter2`, `InletOffset2`, `OutletOffset2` and `InvertElevation2` on the conduit and node classes become methods. They are probably derived values rather than stored state, and a method makes the computation visible to callers. It probably also keeps code that walks properties from evaluating them by accident, though I still need to check that.

In `PipeSizingRun`, the only change needed is to call these as methods. The values passed to `SetShapeAttribute` for "Geom1", "InOffset", "OutOffset" and "InvertElev" must stay identical, and so must the field arguments and the following `method_130`/`method_127` refreshes. Any other callers of those four members have to be updated the same way, so I'll search the solution. A test should load an input file with a null form and check the resulting project, and a pipe-sizing run should write the same attribute values as before.